The booking tests for prescription-based appointment searches check database results by joining query values into comma-separated strings and comparing text such as "4,4" or "1,1,2,2". They also carry their own private helper for running the query, which duplicates a query helper the calendar form tests already provide. Failure output is then a string diff rather than a list of values, and the comparisons depend on how values turn into text. The assertions should compare typed integer sequences, and the tests should reuse the shared helper so only one copy of that logic has to be kept.

Right now `TerminSucheVerordnungTests` has a private `Werte(sql)` function. It fills a `DbDataSet` through `DbCommand.Fill`, then maps the first column of each `DataRow` through `Convert.ToString`. The assertions join that output with commas and compare it to literals like "4,4", "5,6" and "1,1,2,2". For the location IDs the expected string is even built by hand as `kmt & "," & kmt`. This works, but the comparison is really on formatted text and not on the numbers. A mismatch shows up as two strings that differ somewhere, not as element positions. On top of that, the helper repeats query code that `CalendarFormTests` already exposes as a generic `Werte(Of T)`, which I probably need to confirm is accessible from here with that signature.

I'll switch to `CalendarFormTests.Werte(Of Integer)` and compare against integer array literals: `{4, 4}` and `{1, 1, 2, 2}` in the first test, `{kmt, kmt}` and `{5, 6}` in the second. xUnit's `Assert.Equal` on two enumerables compares them element by element and shows the position that differs, which is what I want. I could instead make the local helper generic and keep it. That would still leave two copies of the same fill-and-convert logic, so I'll delete the private `Werte` and depend on the shared one.

There are some edge cases. ALE_OFFEN, TER_NUMMER and TER_LGR_ID have to convert cleanly to Integer through whatever conversion the shared helper uses. A null in any of them would now throw instead of turning into an empty string, and I think that is fine because these columns should always be filled. `kmt` needs to be an Integer, or at least something that infers to one, so that `{kmt, kmt}` becomes an `Integer()` and matches the `IEnumerable(Of Integer)` from the helper. Otherwise overload resolution could land on the object overload and compare by reference. The `order by ALE_FOLGE` and `order by TER_BEGINN` clauses stay as they are, so the order-sensitive comparison keeps its meaning.

No production code changes. The tests themselves should still pin down the same behaviour. After the two-date booking, each service line has 4 open, AUF_OFFEN is 4, and the appointments are numbered 1,1,2,2 in start order. In the second scenario both appointments carry the KMT service-group ID, the lines show 5 and 6 open, and the order shows 5. I'll check that the other `Buchen` helper and the usings still compile once the private function is gone.